Tests need to re-point an existing RalvoniaPlatform at a different host port partway through a scenario. An example is sending a request to a dead port and then reversing against the live host. Today the test settings helper only hands back a freshly initialised platform. Tests need the settings file itself, so they can re-initialise a platform they already hold.

Right now the test helper Settings.Initialise builds a RalvoniaPlatformSettings with ServerHost "localhost" and the given port, plus the optional dump files. It serialises that to a file with XmlSerializer, creates a new RalvoniaPlatform, calls Initialise on the file and returns the platform. The reversal test I want to write deposits on a live host, then fails a deposit against an unused port, then reverses against the live host again. All of that has to happen on the same platform instance, because the platform keeps lastRequest and lastResponse and the test depends on that state surviving. A new platform per port would lose it.

So I'll move the file-writing part into its own public static method that returns the file path. Initialise becomes a thin wrapper that creates the platform and initialises it from that path, so existing callers don't change. The test then calls platform.Initialise(Settings.Write(port)) whenever it needs to switch hosts. It should pin down that the balance comes back to 500 after reversing the failed deposit.